In the USB and serial device test windows, choosing more channels than the chart can draw (for example ten) makes trace creation report an error, yet the window goes on and starts the board anyway. The user gets an acquisition running with no chart to show it, and a message that seems to be ignored. When trace creation fails, the start should stop there. The error should go back to the caller, and the board should not be started, so no samples arrive. The serial test window needs the same fix.

When a run starts, both test windows read the command from cntComando and call subVisualizacionCreaTrazos with the run's clsError. They then carry straight on: the USB window calls subTestPrepara on _clsDispositivoUSBDRV, and the serial window sets up the port on _clsDispositivoSerie. Nothing checks whether trace creation failed. If the user asks for more channels than the chart accepts, the error is recorded but the board is prepared and started as if nothing went wrong. That explains what users see: an error message, and the acquisition running anyway.

The smallest correct fix is to check clsError.proHayErrores right after subVisualizacionCreaTrazos and exit before touching the device. I prefer this to capping the channel count in the selector or clamping inside the trace routine. The chart's limit belongs to the chart, and the caller already passes a clsError expecting to be told. Exiting early leaves the error in clsError so it reaches the caller, and nothing has been started yet, so there is no partial state to undo. I apply the same guard in frmDispositivoSerieTest, which has the identical sequence.

The test builds a clsDispositivoUSBDRV and attaches a counter to evtInstProximoDato. It opens frmDispositivoUSBDRVTest, fixes the command to gMedida and the channel count to 10, and calls subEjecucionInicia through reflection. It waits briefly, stops the board and closes the form. It asserts that the message mentions "último trazo" and that no samples were counted. That pins down both parts of the behaviour: the error goes back to the caller, and the board never produces data.